Two test setups build their objects by hand when they should get them from the game's own scene setup. The rift skill test wires up its rift object, rune follow-up, collider and "attack" animation event inline. The Facebook example test creates its menu object directly and never loads a scene. So these tests check a setup the game never builds. The rift skill should come from one shared definition that tests can instantiate. The Facebook example should be a scene that can be loaded by the name "FacebookExample" and that holds its three menus.

Right now the scene builder registers scenes such as "ClanAttack", "MigrationLoad" and "NetworkingError" with EngineHost, but nothing is registered for the Facebook example. It also offers no rift skill prefab. RiftTest makes a bare GameObject named "Rift" and adds a Collider2D, a RiftAttack and an Animator, with an animation event that sends the "attack" clip to MakeRuneEffect. It creates the "RiftRune" follow-up with its own collider and RiftRuneAttack, then sets skillname and skillRiftRune itself. MenuTest puts AccessTokenMenu, AppEvents and AppLinks on an ad-hoc object in the same way. When setup is copied into tests like this, it drifts away from the real game.

For the rift, I'll add a static accessor, RiftPrefab, that builds the prefab once and caches it in a static field. It uses EngineHost.NewPrefab for both the rift and the rune follow-up, which matches how the boss prefabs are made nearby. The test then calls Object.Instantiate on the cached prefab. It sets damage only on its copy and reads the Collider2D and Animator back with GetComponent. Caching matters here. If every call rebuilt the prefab, each call would leave a new pair of prefabs behind. Because of the cache, any field a test changes has to be changed on the instance and never on the prefab. I also need to check that the animation event survives instantiation; the test depends on the copy's Animator firing MakeRuneEffect.

For Facebook, I'll register a "FacebookExample" scene whose builder creates a "FacebookMenus" object, adds the three menus and activates it, in the same shape as the NetworkingError scene. MenuTest then loads that scene and finds each menu with FindObjectOfType. The tests should confirm that the loaded scene really contains all three menus. They should also confirm that the rift copy still spawns its rune follow-up when the "attack" event fires.